Saving a 3D array by ID through the service does not always give later readers of that ID the array that was saved. When an entry for the ID is already cached, the existing weak reference object is updated in place instead of the entry holding a fresh one. After a save, the cache entry for that ID should simply refer to the saved array, with no separate path depending on whether the ID was cached before.

Right now SaveArray3D writes the file through ArrayStorage.Instance.Save3D. It then branches on m_arrays.ContainsKey. If no entry exists, it stores a new WeakReference. If one exists, it sets Target on the existing WeakReference. That existing WeakReference is probably handed out or shared somewhere, so changing its Target in place can affect anyone else holding it. The two branches also behave differently for what should be the same operation. Assigning m_arrays[arrayId] = new WeakReference(array) every time covers both cases with one indexer write. The old reference object is left alone, and the doc comment can say exactly that.

I'm not going to remove the old entry first or reuse it under some other condition. The indexer already adds or replaces the entry, so that would only add steps. The file write stays first and is unconditional. The other Get/Save methods, including the 4D ones, probably follow the same pattern and still need a look.

A test should save twice under the same ID with different arrays. It should check that GetArray3D returns the second array. It should also check that a WeakReference taken from the cache before the second save still points to the first array.